When a Rhino material has a bump texture, the exported VIM scene drops it. The material still points at a bump map, but that texture never appears in the scene's texture list, so the reference goes nowhere and stone or brick walls lose their relief. Bump textures should be exported along with their material. The export tests should also cover microinch model units.

In the material conversion, the bump branch fills in a texture description and sets data.bumpamount to 0.9f. As far as I can tell, it never adds that description to the scene returned by Export.GetScene(). So the material's bump_map_id probably refers to a texture that is never written out. The fix is to add textDesc to the scene right after the bump data is set. I'd rather do that than build the texture later from the material's id, because then the bump path registers its texture the same way I expect the other texture paths do. I still need to check that the diffuse path really adds its descriptions this way. I also need to check that adding here can't produce a duplicate when the same file serves as both diffuse and bump.

The test builds the house document and gives the Wall object a "Stone" material that only has a bump texture, stone_bump.jpg. It then exports and checks two things: the scene has exactly one texture, and that texture's id matches the Stone material's bump_map_id. That confirms the texture is written and that the link resolves. Separately, I'm adding a microinch row to the units theory, with 12000000.0 units per foot mapping to vimexp.Units.MICROINCHES.